In WorkingTargetEvaluationNode, the loop that builds the tree-view label keeps its running total in a variable called `num`. The name says nothing about what is being counted, so the label logic is hard to read. It should be renamed to say what it holds, with the label text unchanged.

Right now the method walks ChildrenToWorking. For a child whose NodeType is GroupFolderNodeID it adds that folder's Children.Count, and for any other child it adds one. It then sets NameOnTreeView to Name, a space, and the total. So folders are counted one level deep. The comment's example, two loose nodes plus a folder of three, gives "Name 5". The problem is only the name: `num` doesn't tell a reader that this is the number of samples shown next to the node name. I'm renaming it to `sampleCount`. I'm not pulling the logic into a helper or reworking it, because this is part of a naming cleanup across several files (`list2`, `str2`, `source2`, `obj` get the same treatment), and the goal is to improve readability without changing behavior.

Nothing else needs to change: the variable is local, and its type, the loop, the branch and the string concatenation all stay the same. A test should confirm that the label still comes out exactly as before. That means checking the mixed case from the comment, an empty folder adding zero, and no children at all giving "Name 0".